When a saved stock-count sheet or warehouse transfer is opened again from its list, the part list (Ab02GridView) inside the sheet should show each part's stock (KKC004) for that sheet's warehouse. For a transfer, that means the source warehouse. Staff decide counts and transfer quantities from that column, so a missing or wrong figure there leads to wrong entries. This should hold for both the shop's and the staff windows' transfer sheets, and for a count sheet reopened for editing. The tests should pin down the expected figures.

The count test already reopens the new sheet through a Ui.When<Af04_newS> handler, but it only checks the counted line (AAD411 = "3"). It never looks at the part list. The staff transfer test fills and posts the transfer in the same window it was created in, so the reopen path is never exercised. The shop transfer test saves, closes and stops there. So nothing checks what Ab02GridView shows when a saved sheet is loaded back. That path probably fills the part list without the sheet's warehouse, or parses the stock answer badly, so KKC004 comes out empty or wrong. The companion change that makes JsonDTB.JsonToDataTable throw on a row with a different key, instead of quietly truncating, suggests that parsing is part of the cause. I still need to check how the edit path queries stock.

I want the tests to go through the same route a user takes. For the count sheet, I extend the existing When handler so it also asserts "10" in KKC004 on row 0. For the staff transfer, I move the but_ykgzS click out of the creation handler. After saving I press but_Query, register a YgTransferSheet handler that asserts "10" for the source warehouse and then posts, and click the "eidt" cell of af05DataGrid. For the main-window transfer, I do the same query and reopen, asserting the figure on MainTransferSheet without posting.

The value is "10" and not "6" because the transfer is only saved at that point, not posted, so the source warehouse still holds its full stock. Posting afterwards must still leave 6 in 一号库 and 4 in 二号库, and the existing stock assertions cover that. The extra query changes the message sequence. The expected list becomes "机油", "保存成功", "查询完成！", "过账成功", "查询完成！". The second "查询完成！" presumably comes from the list refreshing after the post. The af05DataGrid row count must still drop to 0 afterwards.

The application fix itself belongs elsewhere: the reopen code of these sheets has to load stock for the sheet's own warehouse. The same expectation runs through the other sheet tests, where reopened returns and inbound sheets check their warehouse's stock too. These tests should fix the concrete number per warehouse, so a list that shows stock summed across warehouses, or none at all, fails.